A user whose password has expired ("lchen") gets the same "authorization failed" alert as a wrong password and stays on the login page. They should instead be signed in and asked on the home page to set a new password, so expired accounts can recover.

Right now an expired password comes back as AuthStatus PasswordExpired with IsAuthorized false. CheckUserAuthStatus has no case for that status, so LoginPageModel alerts just as it does for a wrong password. HomePageModel.CheckPasswordExpired exists but is never reached. The theory WrongOrExpiredPasswordShowsAuthorizationFailedAndStaysOnLogin pins this behaviour with the lchen/Expired#3 row. Once expired users can sign in, that row becomes wrong. The sortiz/wrong row still describes real behaviour and stays.

I don't want an extra login-page alert for this. The flow Home already expects is a sign-in followed by a prompt there, so the fix belongs in the sign-in and auth-status handling, which probably live in other files. In this test I drop the expired row and replace the stale comment with a pointer to SignInTests. The expired-password scenario should be asserted there: lchen signs in, reaches Home, and is asked for a new password. The method name still says "OrExpired", which could be renamed later.